In the vegetable picker game, several names say something different from what they hold, and that makes the answer-checking code hard to follow. The helper that collects the marked vegetables is named as if it returned a count, yet it returns the list of marked vegetables or null. The local variable that holds its result carries the same "count" wording, even though the code takes `.Count` from it and loops over it. The hide/show helper calls its parameter something about fading, but all it does is toggle the object active. Rename these so each name matches what it holds. Behaviour stays exactly the same.

The check-answer path calls GetCheckedVegetablesCount with the index of the vegetable kind that was asked. That method walks the vegetables grid and collects every marked vegetable into a list. It returns null as soon as a marked vegetable belongs to another kind. The caller stores the result in _checkedVegetablesCount and compares _checkedVegetablesCount?.Count with the asked number's CurrentChildIndex + 1. On success it loops over the same variable to hide each child marker. Because of the name, a reader expects an int, and "?.Count" on something called "count" reads like a mistake. The local inside the method has the same problem. HideNumberOrVegetable takes objectToFade, but it only calls SetActive(active) and never fades anything.

I'm doing this as a pure rename: GetCheckedVegetables, _checkedVegetables both in the caller and inside the method, and numberOrVegetable for the parameter. I'm not changing the method to return an actual count, because the caller needs the GameObjects themselves to hide their markers. The null return also carries the "wrong kind marked" signal, and the existing comments describe exactly that. Those comments already speak of "marked vegetables" and a null result, so they stay as they are. Related files get the same kind of cleanup in the same pass, such as clearer locals in the craftsmen, pipe and fruit-join games.

The method is private, so the only call site to update should be in this class, though I'll search the project to be sure nothing else names it. Nothing at runtime changes. A test, or a manual play-through, should still show these things. Marking exactly N+1 vegetables of the asked kind counts as correct and hides their markers. A wrong count fails. Marking any vegetable of another kind still yields null and fails.